Some local names and parameters in this settings and keyword class are misspelled or misleading, which makes the code harder to read and search. The list that collects row indexes to delete is named as if it held a "last" index. The keyword-reading list has a typo ("Retuen"). The settings reader uses a generic name for what is the "値" value. The combo-box writer and the log writer have parameter names that do not match their plain meaning or the naming style. Names should follow the file's conventions. Behaviour must not change at all.

This is a naming cleanup with no intended change in behaviour. Several identifiers in the class do not say what they hold or break the prefix conventions used around them. In the method that removes one SearchIndex's rows from the column table, the list of matching row indexes is called lastRemoveIndex. That suggests a single "last" index, but it holds every matching index, which are then reversed and deleted from highest to lowest. In mKeywordXmlRead the collecting list is ListRetuen, a plain typo. In mSettingXmlRead the result variable is lstrString, which says nothing about the value, while the column it reads is "値" and mKeywordXmlRead already uses lstr値 for the same kind of value.

My plan is to rename these to match what they hold and the style already in the file. The index list becomes ListRemoveIndex, in line with the List-prefixed locals elsewhere. ListRetuen becomes ListReturn. The settings result becomes lstr値. For the public methods, mNKeywordXmlWrite takes pListComboBox, but it is just a ComboBox whose Items are written out, so pComboBox fits better. mLogTextWrite takes plines, which is lower-case after the p prefix and plural, but the method appends exactly one line followed by Environment.NewLine. pLine describes that correctly.

I am deliberately not restructuring any logic while I am here, even where the code invites it. The reverse-then-delete loop could be written as a descending loop, and the copy of ListReturn into lstrReturn could use ToArray. Folding those in would turn a safe rename into a behavioural change that needs its own review. The existing comments about collecting indexes before deleting, and about the AssociateTag placeholder only applying when the file exists, stay as they are, because the logic they describe does not change.

The one real risk is the parameter renames on public methods. In C#, a parameter name is part of the surface for any caller that uses named arguments, such as mLogTextWrite(plines: ...) or mNKeywordXmlWrite(pListComboBox: ...). I still need to search the rest of the project for such calls. Positional callers are unaffected. Local renames are fully contained in their methods, so I only need to make sure every use inside each method is updated. Otherwise the build breaks, or a stale name could resolve to something else in scope. lstr値 is only declared in mSettingXmlRead's own scope, and the similarly named local in mKeywordXmlRead belongs to a different method, so there is no clash.

Edge cases follow from the unchanged logic. When no row matches the SearchIndex, ListRemoveIndex stays empty and nothing is deleted. When the settings file is missing, mSettingXmlRead still returns an empty string, even for "AssociateTag". When it exists but the key is absent or empty, "AssociateTag" still yields "YOUR_ASSOCIATE_TAG". mKeywordXmlRead still clears gDTKeyword first and returns an empty array when nothing matches. mNKeywordXmlWrite still clears the shared table and writes every item under "Nodekey".

A test for this change should pin down that behaviour is identical. Reading a setting key returns the stored 値, with the AssociateTag placeholder only when the file exists. Removing a SearchIndex deletes all of its rows and no others. Keyword reads return values in table order. NKeyword.xml contains one "Nodekey" row per combo item. A log call appends exactly the given text plus a newline to log.txt. A full build of the project also confirms that no caller depended on the old parameter names.